The code calls ToString() on values that are already strings. It does this after Trim() and Replace() in the timestamp and file-name code, and on the match results used to rebuild URLs. The extra calls add noise and hide what type each value is. The calls should go, and behaviour should stay the same.

In the URL rebuilding loop, refine is set to the last entry of allMatchResults. The loop then checks the entry before it against "http" to choose between an "http:" and an "https:" prefix, adding "/" when refine starts with a single slash. Every access calls ToString(). The assignment to refine compiles without that call, so the elements are probably already strings. If so, ToString() only returns the same reference, and == is string equality either way. The same is true of the Trim().ToString() chains elsewhere, so I am dropping the call throughout rather than adding casts or helpers.

One small difference is a null entry. ToString() on a null entry at no_results - 2 would throw. The bare comparison just returns false and takes the https branch. A null last entry still fails at refine.StartsWith. I should still confirm the declared type of allMatchResults. A test should check that "http" and "https" inputs, with and without a leading slash, produce the same URLs as before.